Two level setups each build the gold-making alchemist and its foundation with an identical block of about a dozen lines. Only the position differs. Any tweak to price, icon, effects or the foundation setup has to be made twice and can drift out of sync. The alchemist should be defined once and reused, with each level giving only its coordinates.

Today both level scripts create an AlchemyBuilding through level.Entity and give it the same three sprite states. They set price "FOOD:2", GOLD as produceResource, the "alchemist.order" button header, the gold icon and "fx-work". Each then creates a Foundation, tags it "Foundation", destroys its BoxCollider2D, gives it the foundation sprite and attaches a progress object. The differences are the building's x, the entry y (-1.5f in one level, -1.3f in the other) and the foundation's x (9.5f and 13.5f). The foundation's y is -1.5f in both.

I'll add an instance method on the level builder, next to the other entity helpers, that takes x, y, entryY and foundationX and returns the alchemist. One level sets alchemist.level = 1 afterwards, so the method must return the building and must not set level itself. The foundation's y stays fixed at -1.5f. A test should confirm both levels still get the same fields, foundation tag and position, no collider, and the progress child.